The config-loading code in this file carries dead weight: a local that computes an element name from the config path and is never used, and a DataRow that is declared as null and then assigned on the next line. Tidy these up so the code reads cleanly, with behaviour unchanged.

In the load routine, CfgFileName is built from _BasePath, a backslash and _ConfigFileName. Right after that, ElementName is computed with Path.GetFileNameWithoutExtension, but nothing reads it. Further down, newDr is declared as null and then immediately assigned from dt.NewRow(). Neither one changes behaviour; both just make the reader wonder what they are for. I delete ElementName and fold newDr into a single initialised declaration. I leave the backslash path building alone. The comment next to it already says it differs from the Path.Combine used by the save methods, and changing it would be a behaviour change, not cleanup.

GetFileNameWithoutExtension is pure and has no side effects, so dropping the call cannot change any outcome. Nothing else in the file should depend on ElementName, and the compiler will confirm that. Behaviour stays the same, so existing tests only need to keep passing. One worth having: loading a config, adding a row, and checking that MenuIDKey holds MenuID.